After a sound is played with a from/to range, a later plain play of the same sound does not play the whole clip, and a waiting play may not wait for its full length. Scripts that reuse a sound need each play to start from the beginning unless it asks for a range, and to wait for that length.

In TSound, Play starts the PlayAudio coroutine and sets playStatus to true. Once the clip is loaded, the coroutine sets the AudioSource time to this.From. From keeps its value after that play, so a following play with no from starts at the old offset, 0.25. A second problem is that IsPlaying is still true from the earlier play when Play is called again. Something that watches for the end of playback probably sees IsPlaying true while the source is stopped and clears playStatus before the new clip is loaded and started, so wait=yes returns too early.

I will treat from as one-shot: reset this.From to 0 right after Play() is called on the source. The comment there notes that Resume already handles from this way. Play will also clear IsPlaying before it starts the coroutine. The test gets a case that runs a waited from=0.25/to=0.75 play, then a plain waited play. The total should be about 1.5 seconds, and the source should not be playing at the end.